The Bridge-E receiver control in DeviceControl.HW.Plus.M_ER10 no longer lines up with the hardware service and the rest of the bridge code. It should compile cleanly against the reworked names. It also creates no control for the receiver's children. It checks for one device class, while the child access it calls only hands out a driver API for IstPlusFeature. Connected IST Plus feature children behind the receiver should get controls again, and the per-port device information listing should keep working. The fix should stay small.

In this file, the child-control path only builds a control when childIdentifier.DeviceClassType equals VendorSpecificBridgeEPlusChildDevice. It then asks BridgeEDeviceControl.ChildDeviceAccess.TryGetBridgeBaseHardwareService for a driver API. The receiver side is being changed so that only IstPlusFeature yields a driver API; any other class returns false. If the two checks disagree, no child ever gets a control and the method reports false. So I match this gate to IstPlusFeature. I don't add a second allowed class here, because the receiver would refuse it anyway. Any class other than IstPlusFeature should still leave deviceControl null and return false.

The rest is about names. The static imports of ReferenceSource.AssemblyInformation and ReferenceSource.DeviceConstants go. I write the DeviceType property as ReferenceSource.DeviceType and construct PlusSeriesHardwareService.HardwareService with its full name. Probably both short names are now ambiguous or resolve to the wrong thing, given the wider switch to static imports of the hardware service's nested types in sibling files. ISTPlusFeatureDevice already spells out PlusSeriesHardwareService.HardwareService the same way, so I follow that. I still need to check that nothing else here leaned on members from the two removed static imports. In the hardware-information branch, the foreach variable named deviceControl probably clashes with a local of the same name in an enclosing scope, which C# rejects. I rename it to childControl. The loop body keeps reading Hw_Information and numbering ports from 1 upward.

A test should pin down two things. First, a receiver with a connected IstPlusFeature child yields a child control. Second, a child of any other class yields false. The hardware-information read over several connected children should map sequential port numbers to each HwDeviceInformation. Other parts of the bridge code, such as the ConnectType renames to wired, wireless and bluetooth, change alongside this file but don't touch it.